The test command "call Type.Method" should be able to invoke public static methods that take callback parameters, such as a popup's Show. Today such methods cannot be matched unless every omitted argument has a default. Callbacks left unsupplied should simply arrive as null.

The "call" handler picks the first public static method with the given name that has at least as many parameters as the supplied arguments. It also requires every parameter beyond those arguments to have a default value. Then Convert builds the argument array, filling the missing slots from ps[i].DefaultValue. A method like PopupInbox.Show probably takes a callback without a default, so the lookup fails and First throws. Even if it matched, DefaultValue on a parameter that has no default is not a usable null.

I am loosening the predicate so that a trailing parameter also counts as omittable when its type is assignable to Delegate. Convert then supplies null when no default exists. I am not treating every reference type as nullable, because that could bind the wrong overload and silently pass null where real data is expected. Callbacks are the only case where null means "none".

I still need to check that target methods tolerate a null callback. A test should pin down that "call PopupInbox.Show" opens the inbox.